The fly-effect scene change test in P1SceneTests stops once the clouds close and the player is in 落霞谷. It never checks what should follow: the new scene's name showing at the top of the screen. We want the test to cover that step too, so the mini-map tip cannot break silently after the load.

Right now AFlyingSceneChangeShowsTheCloudsUntilTheSceneIsEntered checks three things. The cloud effect (UIInfo.LoadingEffect) shows with a percentage. CG_ENTER_SCENE_OK is sent. Then RunningScene becomes 11 and the effect is gone. After that the test moves on. The HUD's mask closes the clouds, and once it has faded in it should fire Event_InitMiniMapTip. The no-limit UI then shows the scene name under NoLimitUI/Top/MiniMapTip. None of that is checked, so the end of the scene-entry flow has no coverage.

I'll extend this test rather than write a new one, because the flight into 落霞谷 is already set up here. The tip appears only after the mask's fade, which probably isn't the same frame the clouds go away. So I first wait with World.RunUntil for NoLimitUI/Top/MiniMapTip/BgIcon/Label to exist. Then I assert its text exactly, colour prefix included: "[FFE281FF]落霞谷". That pins both the name lookup and the formatting. I'll also add the MiniMapTip to the comment above the test. The finally block needs no change.